General freight pricing does not pick up the calculation-method pricing table as it should. Both the main pricing code and every secondary charge look up the "PRICING_CALC_METHOD" parameter by the wrong return type, so the ID they get is probably not the intended parameter row. The calculation method should resolve to the intended parameter, so weight-based and other charges price against the right table.

In the general freight pricing routine, the main pricing code and the loop over the other charges both call SetPricingTableID for enumPricingTableType.CalculationMethod. The ID comes from clsParamVar.GetID on "PRICING_CALC_METHOD" with value 1, looked up by ReturnTypes.iLookupID. The intent is to find the parameter whose numeric field holds 1. A lookup-ID search probably matches a different column, so the table ID is most likely wrong or empty. The same kind of change is being made across the pricing code: Param, Literal, rt_Enum, Numeric and ParVarNo_ID lookups are moving to ReturnTypes.NumField1. That points to NumField1 as the field these enum-style parameters are keyed on.

I change both call sites together, because the secondary-charge call is commented as "same as case above" and has to stay in step with the main one. The rest of the calls stay as they are, including the value 1 and the trailing False. Related code in clsNewPricingCodeVariables now switches on CalculationMethod instead of Weight_Or_Cubic, so the ID set here feeds that branch. A test should check that a consignment with a weight-based line gets the PRICING_CALC_METHOD row whose NumField1 is 1, for both the main and the secondary pricing codes.